When the radial distortion correction pushes a column past the left edge of the image, its value lands in the row above instead of staying on its own row. The right edge already behaves properly. Values should stay on their own row at both edges so rows do not bleed into each other.

In CorrectXRadialDistortion, each column's new position is computed as newX = (int)(hwidth + ((hwidth - 1) * xOff)). Only the upper bound is clamped, with newX >= width pinned to width - 1. A negative newX goes straight into i = y*width+newX. That index falls at the end of the previous row, so one row's values get written into another. On the first row the index goes negative, and such values are probably dropped, since indices outside the targets are lost. I will add the matching lower clamp so that newX < 0 pins to column 0, and update the comment to mention both edges. I could skip such columns instead, but pinning mirrors what the right edge already does and keeps the two edges consistent.

The test builds two rows of ten, with zeros in the first row and ones in the second. It calls CorrectXRadialDistortion(2, 10, 2, ref rows), with arguments chosen so that columns are pushed past the left edge. It then asserts that the first row still sums to 0 and the second to 10, which shows that nothing leaked across rows.